When this service pushes a message, the background callback posts whatever the current `PJsonStr` holds at the moment it runs. It does not post the JSON that was current when the send started. If a second push begins on the same object before the first callback runs, the first request can go out with the wrong body. Each push should post exactly the JSON it was started with, however sends overlap. The request stream and the response should also be released even when writing or reading fails, so connections are not held open after an error.

Right now the send path checks that `PJsonStr` is not empty. It then calls `BeginInvoke` on a `PrintDel` with `PushMessageUrl` and passes the delegate itself as the async state. `CallbackMethod` casts `ar.AsyncState` back to `PrintDel`, calls `EndInvoke` to get the target URL, and only then reads `PJsonStr` to build the POST bytes. The body is looked up late, on another thread, from shared state on the object. Any send that changes `PJsonStr` in between makes the earlier callback post the later JSON.

The state slot is the natural place to carry the body with the call, so I'll pass `PJsonStr` there. That frees the slot that currently holds the delegate. The delegate is still needed for `EndInvoke`, but for a delegate `BeginInvoke` the `IAsyncResult` is a `System.Runtime.Remoting.Messaging.AsyncResult`, and its `AsyncDelegate` returns the same `PrintDel`. I prefer this to other options. Locking around the send would serialize pushes without really tying a body to its callback. Copying the JSON into a closure would mean restructuring the callback. The SMS sender elsewhere uses the same `JSON_MessageSend` pattern and is getting the same treatment, so the two stay alike.

The stream handling in the callback is fragile. The request stream is closed only if `Write` succeeds, and the `WebResponse` is closed only if reading finishes. I'll wrap both in `using` so they are disposed on the exception path too. The existing catch still logs through `ErrorLog.AddErrorLog`. The `StreamReader` reads from the response stream, and disposing the response should release that stream, so I leave the reader as it is. The `html` result is not used for anything after it is read.

Casting `ar.AsyncState` to string depends on every `BeginInvoke` that targets this `CallbackMethod` passing a string. I still need to check that no other caller passes the delegate or something else. A test should start two pushes back to back with different JSON and confirm each request body matches its own call. It should also confirm that a failing endpoint is logged rather than thrown, and that the connection is not left open.